The color-to-HTML-code helper in SpeechText produces malformed codes when any channel is below 16. Those channels come out as one hex digit, so the string is shorter than "#RRGGBBAA" and the channels shift. Every code should have exactly eight hex digits.

HTMLColorCode multiplies each of r, g, b and a by 255 and casts the result to int. It then formats each value with ToString("X") and concatenates them after "#". The "X" format writes no padding, so a channel value of 0–15 produces a single character. Black with full alpha comes out as "#000FF" instead of "#000000FF". Anything reading the string as fixed-width RRGGBBAA then misreads the channels. Mid-range values like gray are unaffected, which probably explains why nobody noticed.

The smallest fix is the "X2" format specifier, which pads to two digits. I prefer it over padding the string by hand or switching to a Unity utility such as ColorUtility, because those could change casing or the cast behavior. Values above 255 from HDR colors would still give three digits, and negatives would give their hex representation. I'm leaving that as is. The doc comment needs updating to describe the padding. A test should check that black gives "#000000FF" and gray still gives "#7F7F7FFF".